The XY chart curve code stores the lower bound of the curve's visible index window in a field with the meaningless name `aaie`, while its partner field is already called `IndexMax`. This makes the visible-window logic hard to read and maintain. The field should carry a descriptive name matching its role.

In this spot the code reads variable index 1 from the curve's DataProvider. If that variable is an IXYChartGenericVariable2, it takes its DINT value and stores it in `curve.aaie`. Elsewhere the drawing code treats that field as the start of the visible window, paired with `IndexMax` as the end, and a window of 0..0 means "use the full channel border". So `aaie` is clearly the minimum index. I want to rename it to `IndexMin` so the pair reads symmetrically. The alternative is a comment at each use, but a rename is clearer. Related slots and series fields with unclear names are also getting descriptive names in the same pass, such as `abs` becoming `ClientData`.

This is a pure rename, so behavior must not change. Every reader and writer has to switch names together: this assignment, the blank-versus-source comparison in SyncLocalVariables, and the firstStart and secondStart reads in the drawing code. I still need to check for any reflection or string-based access to the old name. A test should confirm the window bounds still come from the variable and that 0..0 still falls back to the full border.